During a story scene's dialogue, the keyboard does nothing to it. E, Space or Enter should advance the words, 1 and 2 should pick an answer outright, and the arrow keys should move the highlighted pick. That lets players read through and answer scenes such as the mayor's without the mouse.

The key handler already routes some keys to Wren's talk through WrenPress and returns. When no screen is open, everything else falls through to FishingKey and then the general switch. A cutscene that is listening and has a StoryTalk gets nothing from the keyboard. I'll add a branch just before FishingKey, guarded on _screen == Screen.None and _cutscene being Listening with a Talk. In it, E, Space, Enter and KeypadEnter call _cutscene.Press(). Number1 and Number2 call said.Choose(key - Key.Number1), but only while said.Choosing, so a stray digit during plain lines still falls through. The arrows call Shift, with Up and Left meaning -1 and Down and Right meaning +1.

I put the branch ahead of the fishing and switch handling so E isn't swallowed as interact while someone is talking. A key test should strike E and check it skips the typing. After an update, it should strike 2 and check both Chosen and At become 1. After further updates, it should strike Enter and check the talk is Over.